The monitoring-point code is hard to read and review. It is full of casts that add nothing, because the values already have the cast-to type. Its local names are misleading: a StreamWriter is called `sr` as if it were a reader, a loop index is called `monitoringpoint` or `mp` as if it held a monitoring point, and there are opaque names like `abb`, `otherware` and `t`. The tree-view restore code has a similar mislabel. I want this cleaned up so the intent is clear at a glance, with no change to behaviour, log text or stored-file compatibility.

Several methods in this class read worse than they should. In the intrawell substitution setup, `ampMPs[i]` is cast to `MonitoringPoint`, yet `ampMPs` is declared as a `MonitoringPoint[]`; elsewhere in the class it is assigned from `newamp` and filled from a deserialized `MonitoringPoint[]`. `getThisMP(i)` and `getActiveData()` are wrapped in `(DataStore)`, and `dp.clone()` is cast to `DataPoint`. These probably already return those types. If I drop the casts, the compiler will confirm that. If any of them turns out to return `object`, the build will say so and I will keep that one cast. The log line also casts `dpctSubstituted`, already a double, to double again before `ToString()`. Dropping that changes nothing in the message, so the "% NDs" text and the 15.0 threshold stay exactly as they are.

The naming is the bigger problem. In `unserializeMPArray`, the binder is called `abb`, the deserialized array `otherware`, its element `t`, and the inner loop index `monitoringpoint`. That last one is an int, but the name suggests it holds a point. I will call them `binder`, `ampStored`, `mpStored` and `i`, which follows the `amp`/`mp` prefixes the class already uses. The loop logic stays the same: match on `strName`, replace the slot with a clone, break. The binder is used in two places, once for each of fn1 and fn2, so both references have to be renamed together. In `setupMPArray`, the `StreamWriter` is named `sr`, which reads like a StreamReader. It appears in the declaration, in the `using`, in the `Write` call and in the `finally` close, and all four must become `sw` or the method will not compile. `MPsFormattedForListBox` uses `mp` as an index next to an array called `mps`, and `i` is clearer there too.

I considered going further, for example restructuring the name-matching loop or turning `mp.dat` writing into its own method. I am holding back on that. Mixing refactors with renames makes the review harder, and the aim here is a change that is obviously behaviour-neutral. Keeping the edits to renames of locals and removal of no-op casts means a reviewer can check each one on its own.

One edge case deserves a thought: serialization. `BinaryFormatter` depends on type and field names, not on local variable names. So renaming `abb`, `otherware` and the loop variables cannot affect reading existing `sso1` files or the censored-flags file. The binder object is still the same type and is still assigned to `bf.Binder` in both places. The `catch`/`finally` shape in `setupMPArray` also stays, so `sw` is still closed on every path.

The same clarity issue exists in the tree-view restore code. `currConstActual` actually holds the lower-cased first word of the saved monitoring-point line, so I will rename it `currMPName` alongside this work. There is also a `ToolStripMenuItem` local there that is used once. I can inline it to match the neighbouring lines, which already cast and set `Enabled` in one statement.

For testing, the point is to prove nothing moved. Loading an existing serialized `sso1` file should repopulate `ampMPs` the same way as before, with clones replacing matching names and unmatched entries left alone. The intrawell setup should log the same per-point percentage strings and set `bUsingSimpleSubstitution` the same way either side of 15.0. The list-box array should contain the names in index order. Restoring a saved tree-view layout should still replace node text by first-word match.